The main ribbon form is split across several partial files. One of its code files, which should hold only event handlers and clash/transform logic, also declares a block of ribbon items, dock panels, a track-bar repository item, two button-type state fields and the FilterSurface property. Keeping these declarations apart from the rest of the form's members makes the form hard to maintain and easy to break when the designer regenerates its code. I want these members declared once, next to the form's other members, with no change in how the ribbon, docking panels or FilterSurface behave.

At present this partial of MainForm starts with private fields for controls: btnControlColor, btnControlAlpha, repositoryItemObjectAlpha, the clash check items (btnClashResult, ckAssembly, btnClashOnlyVisible, ckSelfGroup), the dock panels for fast search, move, rotate and clash test results, and the reference-axis and mirror-move buttons. It also holds _ReferenceAxisButtonType, _MirroMoveAxisButtonType and the auto-property FilterSurface. Below them come handlers such as btnClashOnlyVisible_CheckedChanged that use these members. A field that belongs to the form's layout does not belong in a handler file. Because the designer code probably creates and wires these controls, having them declared here splits one concern across two places.

I plan to take the whole block out of this file and declare each member once in the partial where the form's other controls live. I am not keeping them here and deleting them elsewhere, because the designer partial is what InitializeComponent writes to, and control fields belong with it. The two enum-typed state fields and FilterSurface are not designer members. They can go into a plain fields partial, or stay near the logic. I need to pick one place and check that none of them ends up declared twice and none goes missing, since either case stops the build. Their types and access modifiers must stay the same: the fields private, FilterSurface a public get/set bool. That way any caller through the form or through IViewState/SHResouce still compiles.

The handlers in this file stay as they are and will resolve to the moved members through the partial class. A test only needs to confirm that the project builds and that the form opens with the clash, move, rotate and fast-search panels and the axis and mirror buttons working as before. It should also confirm that FilterSurface can still be set and read.